Cutting a substring out of rich text and re-applying its tags gives broken markup once tags are nested or the cut doesn't start at the beginning. A tag that contains another tag gets the wrong plain-text end position. Tags are also re-inserted as if the substring began at position 0. Closing tags end up in the wrong places: an outer tag closes too early, or the markup lands off by the offset. The substring should carry correctly placed, properly nested opening and closing tags, so that partially displayed styled text renders as intended.

When parsing, the plain-text end of a tag is computed as endMatch.Index minus totalTagLength, minus the end-tag lengths before the start match, minus the tag's own opening length. That only accounts for markup before the opening tag. Any opening or closing tags nested between this tag's start and end are still counted as characters, so "<b>a<i>b</i></b>" gives the bold tag too large an end. The fix is to subtract the lengths of every start match and every end match whose index lies before endMatch.Index. That is exactly the markup preceding the closing tag, and it covers nesting. I leave the start-index formula alone.

On reinsertion, the header goes in at tag.startIndex_ + totalAdd. That ignores startOffset even though res is the cut substring. It also folds every footer length into totalAdd, which assumes each earlier tag closed before the current one opens. For a nested tag the outer footer sits after it, so the shift is wrong. I'll convert plain positions to substring positions by subtracting startOffset. I'll keep totalAdd for header lengths only, since headers always precede later tags here. Each inserted footer goes into a list with its plain end position and length. A header then shifts by footers at or before its start. That makes "</b><i>" come out in that order when one tag ends where the next begins. A footer shifts only by footers strictly before its end. So when an inner tag ends at the same spot as its enclosing tag, the inner footer lands first and nesting stays valid.

The clamp for a tag running past the cut moves to plain coordinates, min(startOffset + length, tag.endIndex_), instead of comparing against res.Length. The first half of the overlap condition still needs a look: a tag starting before startOffset would give a negative start after subtracting it. Tests should cover nested tags, back-to-back tags, a shared end position, a nonzero startOffset, and a tag cut off at the end.